The ProductVersionComparisonResult enum carries many alias names for the same three outcomes, such as Older, Newer, GreaterThan, LessThan, HigherThan and VersionALesser. Callers across import/export and services each use a different one, which makes version checks hard to read and review. The enum should offer only Lesser, Equal and Greater, and every caller should use those names.

In this import code, the 7.11 rule-text and label upgrade is gated on Compare(...) equalling ProductVersionComparisonResult.Older. The fragment handling for databases at or after 7.8 checks Equal or Newer. Older and Newer are only aliases of Lesser and Greater, so the behaviour is correct. The problem is the spelling. With thirteen synonyms it is easy to misread a condition, and nothing stops new code from adding yet another variant. I am removing the aliases from the enum itself, not just tidying callers, so the compiler flags every remaining use.

Once the aliases are gone, each caller must switch to the canonical member that has the same value. Older becomes Lesser, and Newer, GreaterThan and HigherThan become Greater. The VersionA* names map the same way. Because the values are identical, behaviour should not change at all. The comparisons, the 7.11 and 7.8 thresholds, and the Equal-or-Greater structure all stay as they are. A build that compiles cleanly is the main check. A test comparing versions just below, at and above 7.11 would confirm the upgrade path still triggers only for older databases.